The battle tests check the board and its gem matching, but nothing checks that a mission objective actually counts in-game events toward completion. A regression in how life gain is logged, or in how the mission runner reads a turn's stats, would go unnoticed until someone plays a mission by hand. I want a test that drives a match player through several turns of gaining life and confirms that a "gain X life in a single turn" objective keeps only the best single turn. The objective should not add gains across turns, and it should complete only when one turn reaches the target.

Today the tests in this class cover the board: swapping gems, processing matches, and checking that a swap with no match is undone. Nothing in the class reaches the mission system. Player.GainLife presumably records the gain in the CombatLog. The MissionRunner then reads a turn's stats in the way GameController.UpdateMissions does after a turn, and resolves an objective type to its resolver through a MissionResolver attribute. I need to check how that resolution works, but the test only needs HasObjective, GetProgress and IsComplete.

Building a real player is the hard part. Player.Init and the Planeswalker constructors probably need the whole ApplicationContext: encounter, profile and the static databases. I don't want a test that boots all of that. So I create the Planeswalker uninitialized and set its private _maxHp and _info (a PlaneswalkerInfo with DamageTaken) by reflection, then put it into Player's private _planeswalker. Reflection on private field names is fragile. The alternative is to add test hooks to production classes, and that is a larger change than a test should force. If a field is renamed, the test fails loudly, which is acceptable. The Encounter is also created uninitialized, because the runner only passes it through for this objective type. I should confirm that XGainLifeSingleTurn's resolver does not touch it.

The CombatLog is a singleton, so the test replaces CombatLog.Instance with a component on a throwaway GameObject. It restores the previous instance and destroys the object in a finally block, so no other test sees the leftover state. Both the human and the AI PlayerController live on that same GameObject. The turn boundaries copy GameController: LogNextTurn for the player, then LogStartPhase(Phase.Beginning). Progress is taken from the last turn, log.GetTurn(log.TurnsCount - 1), with the human's GameStats from CurrentGameStatByPlayer after LogStartGame.

The scenario should pin down the "single turn" rule from both sides. The condition is GreaterEqual 5. In the first human turn I gain 3, so progress is 3 and the objective is not complete. After an AI turn, the next human turn gains 2. Progress must stay 3: a best-of rule keeps 3, while a cumulative rule would report 5 and wrongly complete. After another AI turn, a human turn with two gains of 3 must report 6 and complete. That checks that gains add up within one turn.

One edge case is the health arithmetic. Max hp is 20 and damage taken is 15, so health starts at 5. The total gained is 3 + 2 + 3 + 3 = 11, which gives 16. That stays under the 20 cap, so the final health check confirms that GainLife really heals the planeswalker and was not only logged. If the cap clipped the gain, it would hide whether the log records the requested amount or the applied amount. Keeping the total below max hp avoids that question here.

No production code changes. The file needs using directives for PRIDEREN, PRIDEREN.Controller and PRIDEREN.Mission, so it can reach Player, PlayerController, Planeswalker, MissionRunner and the objective types.